Reopening the episode that is already open in the formation menu currently closes it first and then opens it again. That needlessly tears down and rebuilds the same episode. Opening a different episode should still close the previous one, but reopening the current episode should keep it as is.

Right now OpenEpisode always calls m_currentFormation.SetCurrentEpisode(null, true) before setting the new episode. The true flag probably asks for the open episode to be quit or closed properly. That is what we want when switching episodes. When the episode passed in is the one the formation already holds, though, we quit it and then open it again, and any teardown side effects hit the very episode we are about to use. The fix is to compare m_currentFormation.GetCurrentStep() with the incoming episode and skip the null/quit call when they match. I'm checking against the formation's own current step rather than m_currentEpisode, because the formation's state is what SetCurrentEpisode changes. m_currentEpisode has already been overwritten at the top of the method anyway.

The rest of OpenEpisode stays the same. It still sets the episode with false, runs the Open serializable action, and opens the EpisodeEditionMainMenu panel. I still need to check that running the Open action twice on the same episode is harmless. A test should show that opening the same episode twice does not trigger a quit, and that switching to a different episode still quits the previous one.